The prefab code that builds the New York big AI tank duplicates, line for line, the turret hierarchy, body, turret and gun parts, health bar and shared references that the generic AI tank builder also creates. The only real difference is how far forward the fire point sits. Two copies mean any fix to the tank layout or its linked references has to be made twice and can drift. Both builders should share one definition while producing the same prefabs as today.

Right now BuildAI creates TankUp, TurretPoint and FirePoint under the root, with the fire point at z 3. It adds Body, Turret and Gun parts in plain and _Real variants and a "Blood Volume" bar at height 5. It also fills refs with bloodSize, tankup, turretpoint, firepoint, bullet, boom and HpDownUI. The New York big tank prefab repeats all of that by hand, except that its FirePoint sits at z 3.5. The rest of each builder really is specific: colliders, tags, the radar trigger, the network or property components, and what the bar is registered under.

I'll pull the shared block into one helper that takes the root, the refs dictionary and the fire point's z offset, and returns the blood bar object. BuildAI calls it with 3, and the New York tank calls it with 3.5. Each caller keeps its own collider, tags and the key it stores the bar under. BuildAI stores it as "bloodVolume"; the New York tank stores it as "bloodVolumeWithBigAI" and adds BloodVolumeWithBigAI_RealTank to it. Returning the bar object fits better than having the helper write "bloodVolume" itself, because the New York tank doesn't use that key. Passing refs in keeps every registration in the one dictionary that LinkAll consumes.

Order matters in a few places. The helper has to run before the colliders are added and before the New York tank puts its script and name font on the bar. Child creation order changes slightly in BuildAI, since the collider now comes after the bar, so I should check that nothing depends on sibling index. A test should build both prefabs and compare their hierarchies, positions (the fire point at 3 and at 3.5), layers, tags and the linked reference keys against the current output.